The status report and the account-balance check in the managers should reflect the real trading-terminal connection. Today they refer to `MetaTraderManager` by its bare name. Inside the `WellaVo.Managers` namespace, that name seems to resolve to the application's own manager type rather than the API client. So these checks may not build, or may read the wrong connection state and balance. They should always ask the MetaTrader API about connection and balance.

The status builder sets `isMetatraderConnected` from `MetaTraderManager.IsConnected` and shows `gbYes` or `gbNoRed` from it. It fills the balance-error section only when that same property is true. The `IsAccountBalanceEnough` getter also seeds `SettingsManager.Options.AccountAmount` from `MetaTraderManager.GetAccountBalance()` when the stored amount is 0. This file lives in `WellaVo.Managers`, and other code refers to a `WellaVo.Managers.MetaTraderManager` (for `IsOderAction`). C# lookup finds a type in the enclosing namespace before it looks at imported namespaces. So these unqualified references probably bind to the local manager, not to `MetatraderApi.MetaTraderManager`. The connection code elsewhere already calls `MetatraderApi.MetaTraderManager.BeginConnect` and `.IsConnected` explicitly.

A view model sidesteps the clash with a file-level `using MetaTraderManager = MetatraderApi.MetaTraderManager;` alias. Inside this namespace, though, the namespace's own type would probably still win over that alias. So I'm writing the fully qualified name at each of the five call sites, which leaves no doubt for readers either. The logic itself stays as it is, including the ternary inside the `if` and the balance seeding only when `AccountAmount` is 0. A test should pin down three behaviours against the API's connection state. When the API reports disconnected, the report shows the `gbNoRed` marker and an empty balance section. When it is connected, the broker-connected line appears. When it is connected and `AccountAmount` is 0, the amount gets filled from the API balance.